The Sintegra file generator reports the wrong number of type-90 lines. It counts a type-90 entry for the 51 and 53 sections even though no type-90 summary line is ever written for them, and it does so even when their table has no rows. It also misses one case: when a file has 61R resumo items but no type-61 master records, the 61 total is reported but never counted. The type-90 count in the generated file should match the summary lines actually written, so that the file passes validation.

Right now the 51 and 53 blocks each increment TotalNotasNota whenever their table is non-null. They do this after the row loop, whether or not any rows were written. The existing comment says the 54, 61 and 70 sections are different: they bump the counter only after writing at least one record. Neither 51 nor 53 gets a type-90 summary line, so both increments inflate the count. The caller already nulls out empty 51 and 53 tables to work around part of this, but a non-empty table still adds a phantom count.

The 61R block has the opposite problem. Resumo items increase TotalReg61 so they are reported in the same type-90 total as the 61 masters, but they never touch TotalNotasNota. If there are 61R rows and no 61 masters, the 61 total has a value but nothing counted a line for it. I don't want to just add an unconditional increment in the 61R block, because when masters exist the 61 section has already counted that line and it would be counted twice. So I'll save TotalReg61 before the 61R loop. After the loop, I increment TotalNotasNota only if that saved value was zero and TotalReg61 is now above zero. This relies on the masters being the only thing that raises TotalReg61 before the 61R block, which I think is true but should confirm.

For the 51 and 53 blocks I'll remove the increments and leave a comment explaining why they don't count. The caller's comment blames GerarArquivoSintegra for counting every table it is given. That is no longer true, so it should just say the empty tables are left out. Nulling those tables is still harmless, and I'll keep it.

Tests should cover four cases. First, a file with only 51 and/or 53 rows adds nothing to the type-90 count. Second, 61R rows with no 61 masters add exactly one. Third, 61 masters plus 61R rows still add exactly one. Fourth, an empty 61R table changes nothing. The 61 total itself should still include both the masters and the resumo items.